The E4 error-injection page has two fault modes. It crashes when disposed if its E4 configuration or injection objects were never acquired. It also throws unhandled exceptions when a user types a non-numeric or out-of-range value into the error-rate fields. Disposing the page should always succeed. Bad numeric input should produce the same "Invalid value, please try again." validation message the page already shows for instrument-side rejections, not an exception.

In Dispose, the page detaches its NotifyObjectChanged handlers from m_e4ConfigurationTx and m_e4Injection. It then passes both to InstrumentInterface.Release. All of this assumes both fields are set. If the page is torn down before they are acquired, or one acquisition failed, the first dereference throws NullReferenceException inside Dispose. I'll guard each detach and each Release with a separate null check. One missing object must not stop the other from being cleaned up. The two steps stay in the same order, all detaches before any release, so the instrument still holds no reference to the disposed page.

In the validation handlers, values go through double.Parse on v.EnteredValue.ToString(). Only COMException is caught, and the catch sets v.IsValid false and sets the message. double.Parse throws FormatException for text that is not a number. It throws OverflowException for a value outside what a double can hold, though depending on the runtime it may return infinity instead. The first handler gets extra catch clauses for both. The AutomatedErrorRate handler gets a FormatException catch. Each one does the same IsValid and ErrorMessage work as the COM path. I'm catching the specific types rather than a bare Exception so real faults are not reported as bad input.

Tests should cover three things. Disposing with either or both fields null must not throw. Empty or alphabetic input must leave IsValid false with the expected message. A valid number must still reach the injection object.